In the special-state immunity creature trait, the EventDefinition parameter is named `eventLogic`. That reads as if it were the event's logic object, but the code reaches the logic through `EventLogicPrefab`. The name should say plainly that it is an event definition, with no change in behaviour.

Both `RepelsEvent` and `ImmuneToEvent` take an `EventDefinition` called `eventLogic`. `RepelsEvent` only forwards to `ImmuneToEvent`. `ImmuneToEvent` pulls the `SpecialStateCreatureEffect` component from `eventLogic.EventLogicPrefab`. The name invites the reading "the logic", which gives the odd expression `eventLogic.EventLogicPrefab`. I am renaming the parameter to `ev` in both overrides so the access reads as definition → logic prefab. `ev` is short, but it fits the other renaming work in this cleanup pass, such as the tidier `foreach (Transform child in transform)` loop elsewhere.

This is a local rename only. C# parameter names are not part of override matching, so the base `CreatureTrait` signatures need no change. Callers that pass the argument by name would break, though, so I still need to search for named-argument uses of `eventLogic`. The `parameters`/`pars` naming mismatch stays as it is. Behaviour should be identical, so existing immunity and repel tests only need to keep passing: an event whose prefab applies the target special state is still repelled.